The syntax-node classes do not agree on what they are built from. In this file, nodes such as TypeParameterList, Argument, ArgumentList, ParenthesisNode, SetConstructor, BracketNode, RangeNode, ColonNode and LiteralNode take a SourceParser. Sibling files use SyntaxParser or ParserContext for the same job. Code that creates nodes therefore has to know which parser flavour each node wants.

Every node constructor in this file should instead accept the same token-stream input the other node families are moving to. Parsing behaviour must stay exactly as it is today. Argument should also be open to being extended elsewhere.

Today every node in this file is tied to SourceParser. Most nodes have a pair of constructors, one taking only the parser and one taking the parser plus a TokenWrapper.TokenItem. The exceptions are SetConstructor, which has only the single-argument form, and ArgumentList, which has a public parser-only constructor and a protected one taking an extra SyntaxNode. That protected constructor inserts the node at child index 0 and records it as the selector. Each constructor passes its parser, and the TokenItem where it has one, straight to the base class. The parser type is only a pass-through here; none of these bodies use it themselves.

The problem is that the node hierarchy uses three different names for the thing that supplies tokens. This file says SourceParser, the expression file says SyntaxParser, and the declaration file says ParserContext. The neighbouring files are all being switched to TokenList, so this file has to follow. If it does not, the base constructors it chains to will no longer line up, or callers will have to juggle two types.

I could keep the SourceParser overloads next to new TokenList ones, or introduce a shared interface. Both would keep the split alive and double the constructor surface. Since the parameter is only forwarded to base, a straight type replacement is the smallest honest change. I am keeping the parameter name "parser" to avoid churn in the bodies and any callers using named arguments, even though the name now reads slightly oddly. I also make Argument partial, probably so related members can live in a separate file without growing this one. This changes nothing about how the class is constructed or behaves.

The edge cases are in the non-uniform constructors. ArgumentList's protected constructor must still do InsertChild(0, node) and set selector after base(parser). Only its parameter type changes, so the selector must stay ahead of any argument groups that DoParse adds later. SetConstructor keeps its single constructor and must not gain a context overload by accident. The parameterless constructors stay as they are, since some code probably creates empty nodes for loading or cloning.

Beyond this file, the base classes (SyntaxNode, ParseNode and whatever OperatorNode-style bases these derive from) must expose matching TokenList constructors, with and without the TokenItem. Every site that calls new with a SourceParser needs to pass the token list instead. That is mostly the parsing routines that build arguments, brackets, ranges and literals, and they still need a look. I should also check whether SourceParser is still referenced anywhere once the other node families are converted, or whether it can go. Mixing a TokenList-based base with a SourceParser-based subclass would fail to compile, so the build itself catches most missed call sites.

A test should parse representative source through the new entry point and compare the resulting trees with the current output. The source should cover type parameter lists, calls with var/out/named arguments, parenthesised and bracketed expressions, set constructors, ranges, colons and literals. It should pin down that the selector passed to ArgumentList's protected constructor is still the first child and is what the Selector-related accessors return. It should also check that node types reported via NodeType are unchanged for each class here.